Clean up two small spots in this settings form without changing behaviour. The reset handler builds a throwaway local just to pass it on. In SetFilterPhoneInitial, the variable holding the label text is named `ip`, which reads like an address, and is declared empty and then assigned on the next line. Tidier code makes later changes less error-prone.

BtnReset_Click creates an AppSettings into a local `cfg` and immediately hands it to SetCfg. Nothing else uses that local, so passing `new AppSettings()` straight in is the same behaviour in one line. In SetFilterPhoneInitial the string starts as "", is overwritten right away with a SERT-derived default, and may later be replaced by the joined newFormat values inside the try block. It is finally concatenated with CT.Current.PhoneInitial into FilterPhoneInitialInfo.Text. The empty initial assignment is dead, so I fold it into the declaration. I rename `ip` to `info`, because it holds the display text for the info label, not an IP.

The rename has to reach every use: the declaration, the assignment after the loop that builds newFormat, and the final concatenation. The variable is local, so nothing outside the method changes. The encoded string literals and their SERT keys stay exactly as they are. The exception path still leaves the default value in place. The check is that the reset button and the info label behave as before.